Editing the tile data has three problems. Placing a tile on a cell that an existing block already covers still goes on to widen or add a block, which probably leaves overlapping records. Full-width rows separated by other rows are collapsed into a single merged group, as if the gap were filled. Removing a tile where no block exists still edits the first block in the list. Each of these corrupts the saved layout. Each operation should only change what it actually touches.

In the add path, once Y falls inside a block's rows, the code only checks whether X sits just past the block's right edge (X == g_X + g_Width) to widen it. Nothing handles an X that is already inside g_X..g_X+g_Width-1, so the loop goes on to widen or append elsewhere. The fix is to return early when X is already inside the block. The cell is occupied, and nothing should change.

In the merge pass, full-width rows open a group through t_Back. Each later full-width row only moves the End record forward, even when rows lie between them. I need a contiguity check. If a group is open and __y is not t_Merge[End][m_Y] + t_Merge[End][m_H], I close that group the way the existing closing code does. When Start and End belong to different groups, I write a merged record with Write__Tile__Add__Merge. Otherwise I edit the single group with Write__Tile__Edit_. Before that, I clear t_Back so the current row opens a fresh group. This reuses the existing closing logic instead of inventing a new flush path.

In removal, Index starts at 0. A miss in the search loop is indistinguishable from a hit on the first entry, and the later file-delete and split logic runs against the wrong block. Starting Index at -1 and returning on a miss fixes that.

Tests should cover adding inside an existing block, which must leave the list unchanged. Two full-width rows with a gap between them should produce two groups. Removing an empty cell must leave the list unchanged.